The send-email dialog fails when it is given more than one address. The events screen fills the Bcc box with a ";"-separated list such as "a@x;b@y;", with a trailing separator, and a staff member's entry may itself hold "school;home". Sending to such a list should reach every address, skip the empty entries, and still record the email.

Today the send handler builds the MailMessage with the four-argument constructor, passing cmbMailto.Text as the recipient. It then calls oMessage.Bcc.Add(txtBcc.Text) with the whole Bcc string whenever that string is non-empty. The events screen hands the dialog a semicolon list that ends in ";", and System.Net.Mail probably expects commas between addresses. So it probably rejects that list, or at least the empty entry after the last separator, and the send fails. The To field carries the same risk, because a staff member's cell can hold "school;home".

I'll build the message field by field. From, Subject and Body are set directly. To and Bcc are filled through one small helper that splits on ";", trims each piece and adds only the non-blank ones. I prefer this to swapping ";" for "," because trailing and doubled separators would still leave empty entries. An empty Bcc box then simply adds nothing, which replaces the old non-empty check.

The tests should feed the Bcc box a trailing-semicolon list of three addresses. They should check that the local mail server logs a recipient line for each one, and that the subject still lands in the Emails table. The existing single-recipient test should keep passing.